Some local variable names in the warehouse data class make the code hard to read. The JSON string produced when defaults are created or a saved record is loaded is called `data2`, which looks like a second copy of the `data` model rather than serialized text. The list that `RemoveGoods` builds and returns is called `tmp`, which says nothing about what it holds. Please give these variables names that say what they contain, and do the same for similar vague names in nearby classes. Behavior, save format and return values must stay exactly as they are.

In the start path and the reset path, `WareHouseData` builds a `WareHouseDataModel` with `level = 1`, `robotType = RobotTimeScaleType.None` and `robotEndTime = DateTime.Now`. It serializes that model with Newtonsoft and deserializes the string into a `Dictionary<string, object>` for `GameSave.Instance().Save`. When a saved record exists, it serializes `info` and deserializes it back into the model. In all three places the intermediate string is `data2`, sitting right beside a field called `data`. That reads as if there were two models when one is actually JSON text. In `RemoveGoods`, the list that collects goods taken from the front of `goodsList` is `tmp`, even though it is the method's return value and gets handed on.

I am renaming rather than restructuring. The serialize-then-deserialize round trip appears three times and could become a helper. But that would change the shape of the code, and the comments already explain why the round trip exists. Keeping each block as it is and renaming the string to `json` makes each line clear where it stands. Because every `data2` sits in its own block scope, using `json` in each of them raises no conflict. `tmp` becomes `removedGoods`, which matches what the method removes and returns.

Edge cases do not change. When the warehouse is empty, `RemoveGoods` still returns an empty list and it is still passed on, as the existing comment says. The reset path still does not call `SetLevel`, and I leave the comment about that alone. In `StageManager`, the record fetched from `GameData.getRecord("City", cityId)` is named `_city`, which looks like a field and sits close to `city`. I am renaming it `cityRecord` for the same reason. Other files with similar names probably need the same treatment, and each one will get a look.

No behavior should change, so tests only need to confirm that nothing moved. A saved warehouse entry should still round-trip to the same level. A fresh start should still write the same default dictionary. Removing goods should still return them in order from the front of the list. Stage lookup should still read the column numbered one past the current stage count.